The breadth-first walk over the controls of Mono's file dialog is hard to read. It loops toward Integer.MaxValue and leaves through an inner Exit For, right next to the outer loop's own Exit For. I want the same traversal written plainly, with no change in behaviour.

Right now the walk starts from a list holding only the dialog form. It indexes forward with a For loop bounded by Integer.MaxValue and appends each control's children as it goes. It only stops because of an early "If i >= controls.Count Then Exit For". That works, but the real stopping rule is hidden inside the body. The nearby Exit For, which leaves the enclosing loop once the dialog is handled, makes it easy to misread which loop each Exit For ends. A For loop also looks like it has a fixed range, yet the list grows while it runs.

A While loop on "i < controls.Count", with i counted up by hand, says what is meant: keep going until the growing list is used up. It visits the same controls in the same order, so the lookups for the ComboBox and the Open button that follow behave exactly as before. I won't switch to a Queue or a recursive walk. Those would change how the flat list is built, and the later First queries depend on that list. A test should confirm the file name still lands in the editable combo box, including one nested a few levels down, and that Open still gets clicked.